Several test classes each carry their own private copy of the same sweep-measurement setup. Each one generates the 1 s 20 Hz–20 kHz log sweep at 48 kHz, builds a delayed and scaled mono capture, and runs it through the interleaved-capture analysis. The impulse-chart tests, the delay tests and the basic measure tests all repeat these steps, with small differences. The duplicated copies can drift apart, and every new test has to copy them again. I want these tests to share one definition of the synthetic signals and the measured sweep. The tests should still check the same behaviour.

The impulse chart test class has its own `Measure(gain)` helper and its own `Sr = 48000`. The helper generates the log sweep with `SweepMeasurementService.GenerateLogSweep(20, 20000, 1.0, Sr, 1)`. It places the sweep after a fixed 480-sample delay in a buffer that ends with a quarter-second silent tail. It then calls `TryAnalyzeInterleavedCapture` with the internal software reference, asserts success and returns the result. `MeasureDelayTests` has nearly the same helper, except that it takes the delay as a parameter. `MeasureTests` splits the same steps into `Capture` and `Analyse`. These are three copies of one setup.

I am moving this setup into a single internal static test helper class, `TestSignals`. It exposes the rate, the log sweep, a delayed capture, a try-analyse wrapper and `MeasuredSweep(delaySamples, gain)`, which performs the analysis. It keeps the helper's assertion, so a failed analysis still fails the test with the analyser's error text. Because the helper asserts, it has to stay in the test project and cannot be a general utility.

In this file, both callers switch to `TestSignals.MeasuredSweep(480, gain)`. The old `Measure` hard-coded the 480-sample delay, so passing 480 explicitly keeps the chart viewport expectations the same. Those expectations are Direct -0.75 to 2.5 ms and Wide -1.0 to 5.0 ms around the arrival. Once the helper and the `Sr` constant are gone, the `MineLix.Models` and `MineLix.Services.Audio` usings are no longer needed, so I drop them. `MeasureDelayTests` gets the same treatment. In that file `Sr` becomes an alias of `TestSignals.Rate`. The trace CSV round-trip test leaves that file along with its export and import usings; it probably moves to another test file, which I still need to check. `MeasureTests` is being reworked to measure through the quality-profile reference generator.

The tests themselves stay the same in substance. The viewport theory still checks that the direct arrival falls inside each preset's bounds. The Full-versus-Direct fact still checks span and the empty case. If the shared helper changes the capture shape, for example the tail length or the delay, these bounds are what should catch it.